When a Founder report is set up so that every column is fixed (FixColumn equals the number of title columns), exporting it writes no pages: the header and the data rows are missing from the output. A report that is only as wide as its fixed columns is a valid layout, so the export should produce one page with the fixed columns' header and all the data rows, just as it does when some scrolling columns are left over. Today users have to leave at least one column unfixed to get any output.

The page-splitting step starts a column loop at FixColumn and keeps going while the loop index is below Title.Columns.Count. Each pass builds one band, meaning one run of non-fixed columns that fits in the width left after the fixed columns, and x counts the bands. When FixColumn already equals the column count, the condition fails at once. No band is produced, so nothing downstream has a page to render, and the export comes out empty apart from whatever sits outside the bands.

I want exactly one band in that case, and that band should hold no scrolling column. I will let the loop also run while x is still zero. Inside it, the end index starts at tp_ColumnLoop, which here equals the column count and would point past the last column. I will clamp it to Title.Columns.Count-1 so it never goes out of range. The inner loop over k does not run, so the band ends with an end index one below its start. An empty range is the natural way to say "no column", and it avoids adding a flag. I still need to check that the rest of the loop body moves tp_ColumnLoop past the count and increments x, so that the x==0 guard lets the loop run only once. When there are scrolling columns, x becomes nonzero after the first band, so the extra condition changes nothing there.

The header builder has to accept that empty range. It always creates a two-cell outer table, with the fixed columns on the left and Title.RenderContents(iStartColumnIndex, iEndColumnIndex) on the right. With the end index below the start, rendering the right side makes no sense. So I will give the outer table one cell when iEndColumnIndex < iStartColumnIndex, and fill and strip the borders of the second cell only when there are two. The fixed cell and RootAdjust stay as they are. The body and row rendering for a band probably use the same start and end indices as well, so that code still needs a look to make sure an empty range yields the fixed cells and nothing else, rather than an error or a stray column.

A test should build the existing two-level header with three columns, set FixColumn to 3, bind one data row, and export. It should assert that the last fixed header cell is written with its closing markup, and that the row text "北京", 1, 2 appears followed directly by the page-end code. That proves the fixed columns print on their own with no second header cell and no scrolling cells.